The query views' context menus offer jobs such as renaming a branch, deleting a branch once confirmed and unhiding a hidden branch, but these are not covered by headless UI tests that open the views the way a workspace window's sidebar does. The wanted outcome is a second, separate set of tests for these menu jobs that reuses the existing helpers (opening a view, finding a dialog, reading texts, toggling, running a query) and does not copy them. Without this, regressions in these menu jobs go unnoticed.

The existing query-view test class in PlasticAvalonia.Tests.QueryViews, probably QueryViewsJobsTests, has a set of static helpers with default, and therefore private, access. They are BranchAt, Texts, ClickToggle, ClickMenuItem, RunQuery, GetDialog and OpenView. OpenView sets WindowHandler.IsUnitTesting and builds a PlasticWindow for a WorkspaceFixture and a ViewType. GetDialog waits until the owning window has a dialog of the requested type among its OwnedWindows. These helpers are the tests' way into the views. I want to write the next group of menu-job tests in their own class so that one file does not keep growing, and that class cannot reach private members of another class.

I could copy the helpers into the new class, or move them to a shared helper class. Copying creates two versions that will drift apart. Moving them touches every existing call site. The smallest change is to make each helper internal and leave it where it is. The new class can then import them with a using static directive, because both classes are in the same test assembly. None of the helper bodies change, so the existing tests keep their current behaviour. The new class also needs the same Collection("Home") attribute, so it does not run in parallel with tests that share home and workspace state or the static IsUnitTesting flag.

The new tests should check results the user can see and results on the server. After a rename, row 1 should show the new branch name and the old branch should no longer be found. After a confirmed delete, only one row should remain. An unhidden branch should appear in the list again. Each check should wait through DialogDriver.WaitFor, because the views refresh asynchronously.